If an imaging job is stopped after the last chunk has already been written, it is reported as Stopped even though the image is complete. The final status should reflect what the processing loop actually did, so a finished image ends as Success and users aren't misled.

Today the ImageService awaits BL.Process.Processing.Process and throws its result away. After hashing it derives the status from the token alone: if token.IsCancellationRequested is set, the status is Stopped, otherwise Success. So a stop requested after the last write, while the hash is being finished, reports Stopped even though every byte reached Target and committedHashState covers it all. The processing loop probably knows whether it was cut short, so I will take the ProcessStatus it returns and drop the token check. I should look at whether Process returns Stopped only when it actually left data unwritten.

The clone path has the same race, and a test pins it: wait until ProcessedBytes reaches the source length, call Stop, and expect Success. Imaging probably deserves a matching test. A process that finishes very quickly may also be cleared before the view model ever sees Running, so those wait loops need to handle that case as well.